When a new reading arrives, the CH4 view model passes the concentration to the device alert service from the measurement data thread. The alert window binds to the alert service's list, so those updates happen off the UI thread. That can throw, or corrupt the bound list, while a measurement is running. Alert updates should reach the alert service on the UI thread, and data handling must never be held up by it.

At the moment the data handler appends to the chart series, shows the gas conditions, and then calls _device.DeviceAlertService.UpdateValue(data.c1) right there on whatever thread delivers the data. The alert window binds its list to that service, so any change the service makes to the list happens on the wrong thread. The view model already captures _uiContext from SynchronizationContext.Current, and it is null in tests. RaiseCommandsCanExecuteChanged already uses it through a local Raise function: Post when a context exists, otherwise run inline. I'll lift that pattern into a general PostToUIThread(Action) helper and use it in both places. That avoids a second copy of the null check.

I'm choosing Post over Send on purpose. The data thread also holds _logLock and writes the log, and it must not block waiting on the UI. A synchronous Send could deadlock if the UI thread is waiting on the measurement. The lambda captures data, not the value of data.c1, so data.c1 is read when the queued call runs, and it matches the reading only as long as data isn't changed afterwards. That probably holds, but I should check. Updates arrive in the order they are posted. The field comment should say why the alert service runs there too. A test with no context should still see UpdateValue called synchronously. A test with a context should check that the call is posted rather than run inline.